The warehouse stock value report for equipment shows the period's totals in its two calc editors, but its grid stays empty. It should list each receipt and issue document counted, one row each, with value and quantity, so users can see what makes up the totals.

Today the method that builds the stock rows turns each MagazynSprzet_Przyjecie into a StanMagazynu that holds only IloscStanu and WartoscStanu. The receipt it came from is dropped. The report form needs to fill its grid with one row per receipt document: its kind, id, date, value and quantity. From the stock rows alone it cannot get back to TypDokumentu, DokumentId or DataPrzyjecia. Matching the rows up again by position against the receipt list would be fragile. Carrying the receipt on StanMagazynu as a Przyjecie property costs one assignment where the object is built and leaves the existing fields untouched.

The quantity is still reduced by earlier issues only when StanPoczatkowy is set. That part stays as it is. Every caller that builds or reads StanMagazynu probably keeps working, since the property is only added. On the form side, rows are merged per document and date, so a document that spans several receipts gives a single row. The test should pin down one receipt row (PMMSprzet/5, value 150, quantity 50) and one issue row (WZSprzet/7).